Company history rows are all recorded under product 24, whatever product the source row belongs to. A company with several products ends up with many product-24 rows, and the real product is lost. History rows should keep the product of the row they came from.

Right now the loop saves the current row's product into W169ProCodigo. It then sets A1EmpCodigo from AV19EmpCodigo and hard-codes A169ProCodigo to 24 before it fetches the next A1658EmpHistSeq and inserts. So every history row for the company lands under product 24, and each one gets its own sequence number within that single product. The fix is to assign W169ProCodigo back into A169ProCodigo, since the value is already kept there before the cursor fields get overwritten. That is better than re-reading the cursor. The sequence lookup is keyed per company and product, so it should then give separate sequences for each product. I still need to check that the sequence helper really uses A169ProCodigo and not a constant.

Edge cases: a company with only one product (which may well be product 24) should behave as before. Existing rows already filed under 24 are not corrected by this and may need separate cleanup. A test should seed a company with two products and check that each history row carries its source product and that sequence numbers start independently per product.